The address list form no longer builds against the current framework. Its error logging and advanced-search setup call members that no longer exist. Both should use the current equivalents, so that errors from the export handler are still logged and advanced search still knows each field's type.

Right now the click handler's catch block sends the exception to LogHelper.WriteLog and then shows the message. The advanced search form is created lazily and gets its field information through ExistentColumnValuesContainsNull, using a same-named method on the Address BLL. The framework has moved on. Logging is now done through LogTextHelper.Error, and FrmAdvanceSearch takes a FieldTypeTable that comes from GetFieldTypeList on the BLL. The sibling address form is being switched to that same pair, so I'm following it rather than writing my own field-type mapping here.

ColumnNameAlias, the "高级查询" title and the ConditionChanged wiring all stay as they are. Only the field-type input changes. I still need to confirm that Address actually exposes GetFieldTypeList. A check should open advanced search and confirm that typed fields such as dates render and filter correctly. It should also force an exception in the handler and confirm it is both logged and shown.